Enabling or disabling a registry-based startup program that is tied to an explicit 32-bit or 64-bit registry view acts on the wrong view. A 32-bit entry is looked up in the 64-bit hive and the reverse, so the value is not deleted or is written to the wrong place. Enable and disable should work in the view the entry actually came from, as they already seem to for entries with the default view.

Both the disable and enable paths compute a flag named is64bit as true whenever RegistryView is not Registry32, then override it to !Platform.Is64BitOS when the view is Default, and pass it to RegistryHelper.GetKeyFromPath. The override gives it away: on a 64-bit OS a Default entry gets false, which only makes sense if GetKeyFromPath's boolean means "open the 32-bit view". I still need to confirm that parameter's meaning in RegistryHelper, but if so the Default case is right and the explicit cases are inverted. Registry32 passes false and opens the 64-bit view, and Registry64 passes true and opens the 32-bit one. The mislabeled name hid this.

The fix is to compute is32bit as RegistryView == Registry32 and keep the Default override unchanged. That keeps the existing Default behaviour and flips only the explicit views. I would rather rename the variable than negate the value at the call site, so the name matches what GetKeyFromPath expects and the mistake is harder to make again. Both methods carry the same block, so both need the fix. Other callers of GetKeyFromPath, such as the code that lists startup entries, probably deserve the same check. A test should enable and then disable an entry under each of Registry32, Registry64 and Default on a 64-bit OS, and check that the value appears in and disappears from the matching view.